Items produced by the enhanced type factory implement ICustomAttributeProvider, but asking one for its attributes does not work: the forwarding code cannot reach a matching method on its helper. Attribute queries on these items should work and answer for the item's runtime type.

Today the emitter builds each forwarding method by loading the helper and arguments, then emitting a call to `helper`. That is the interface method being overridden, not something the helper object implements, so the call has no valid target. I plan to have the emitter look up a method with the same name and parameter types on `getHelper.ReturnType`. For that lookup to succeed, this helper class needs public methods matching the three ICustomAttributeProvider signatures. The overloads must match exactly: GetCustomAttributes(bool), GetCustomAttributes(Type, bool) and IsDefined(Type, bool). If one is missing, GetMethod returns null and emitting the call probably fails.

Each method delegates to `_item.GetType()` so the answer comes from the item's runtime type. I am not forwarding back through the item's own ICustomAttributeProvider methods, because that would probably loop back into these same methods. I am also not using ItemType; whether it always equals the runtime type still needs a look. Tests should cast an emitted item to ICustomAttributeProvider and check that IsDefined and both GetCustomAttributes overloads match what the runtime type reports, including the inherit flag.